Several source files in Windows4FendaToFileRepair carry using directives for namespaces and assemblies they never touch, such as GalaSoft.MvvmLight, TSMonitorCLR and project namespaces like Configs, Language and Repairs. The clutter hides each file's real dependencies, so the unused imports should go while behaviour stays exactly as it is.

This file imports GalaSoft.MvvmLight, GalaSoft.MvvmLight.Command, TSMonitorCLR and the project's Configs, Language, Models.EnumType, Repairs and Uitls namespaces. As far as I can tell the body uses none of them. The file does still rely on System.Collections.Generic, System.Runtime.CompilerServices, Controls, Models, Views, System.Windows, GalaSoft.MvvmLight.Messaging and Microsoft.Win32, so those stay. Several other files have the same problem, and I am cleaning them in the same pass so that each one states only what it actually depends on.

The risky cases are extension methods and ambiguous type names. If a removed namespace supplies an extension method, or settles which of two same-named types is meant, the build either breaks or quietly binds to a different type. A clean compile shows that no type or extension method is left missing. It does not prove that no reference now binds to a different type, so names that exist in more than one namespace still need a look. The unusual spelling Uitls is unclear, but only its import goes. There is no runtime behaviour to test here. The check I need is that the solution still builds without new errors or warnings.